Clicking "new filter" in the main form only drops an empty filter named "Neuer Filter" into the list, and existing filters cannot be edited from the list or deleted at all. Users need a real editor for creating and changing filters, plus a way to delete a filter.

The static Filter facade over the repository currently offers only reads (GetFilterList, GetFilterByFilterId, GetFilterCount), InsertList and SaveToXml. CreateFilter in the main form uses InsertList to add a named, empty filter. The new filter editor view model works on a copy of a stored filter, so a cancelled edit leaves the store untouched. When it saves, it has to insert a new filter or replace the stored one with the edited copy. The main form's delete entry in the context menu has to remove a single filter, and the tests clean up by deleting each filter. Wrapping a single item in a list for InsertList is clumsy and does not cover update or delete at all.

So I expose single-item Insert(filter, saveFile = true), Update(oldFilter, newFilter) and Delete(filter) as thin pass-throughs, matching the style and default of InsertList. Update takes both the old and the new object because the editor holds the stored instance and a separate copy. The repository behind the facade probably needs these methods too, or they need checking there. That includes whether Delete also removes a filter's hits, which the main form's comment assumes, and whether Delete saves, since DeleteFilter calls SaveToXml afterwards. Tests should pin down the following: insert gives a filter that can be found by its id, update replaces the old filter in the list, and delete removes it from GetFilterList and from GetFilterCount.